The fall damage calculation is full of bare numbers: the landing kinds that count as hard, the cap on halved damage, the smallest hurt a tough member still takes, and the share that becomes a bonus. They should read as named rules, so that tuning them is clear and the results stay exactly as they are today.

Right now the switch on `how` treats 4 and 5 as hard landings. When `halve` is set, damage is halved and capped at 6. A member with `ToughTrait` has the damage halved again and takes nothing if the result is below 2. After Athletics comes off, a fifth of the rest becomes the bonus. None of these numbers says what it means. I am giving each one a name in the class: `Landing`, `LandingHard`, `LandingCap`, `SmallestHurt` and `BonusShare`, with the same values. This is a pure rename, so no output should change. The two landing names have to be real `const` fields, because `case` labels need compile-time constants; a `static readonly` field would not compile there.

I am leaving the `sides < 2` floor as it is. The comment already states it as "at least 2 sides", and it is a separate rule from the tough threshold, even though both are 2. The existing comments still read correctly.

A test should fix the current behaviour. How values 4 and 5 count as hard. Halved damage never goes above 6. A tough member whose halved damage falls below 2 is skipped. Damage 12 with skill 2 gives Dice(1, 8, 2).